In the "指定對應" dialog, the apply button often doesn't match what the user picked. Ticking "這是同名的另一位，建立獨立代號" before choosing any candidate leaves apply disabled, so a separate code cannot be created. Unticking it again can leave apply enabled with no candidate selected. Apply should be enabled exactly when the box is ticked or a candidate is selected.

Right now the primary button starts disabled, and only the list's SelectionChanged turns it on. Checking `separate` sets `list.SelectedIndex=-1`. If a candidate was selected, that change probably raises SelectionChanged, which enables the button as a side effect. If nothing was selected, no event fires and the button stays off, so the separate choice can't be applied. The Unchecked handler disables the button only when `candidates` is empty. If candidates exist and none is selected, which checking always causes, the button stays enabled with nothing to apply.

I'll make each handler set the state outright instead of relying on side effects. Checked clears the selection and enables apply. Unchecked sets it to `list.SelectedIndex>=0`. That handles both the empty-candidate and non-empty cases without special-casing `candidates`. Picking a candidate afterwards still enables the button through SelectionChanged. Nothing after `ShowAsync` needs to change. A test should check apply in four states: after ticking with no selection, after unticking with no selection when candidates exist, after unticking when there are no candidates, and after selecting a candidate.